The race, party-burst and mini-game code in the simulation is hard to read. It repeats the raw literal 6.2831855f for a full turn, hard-codes 34 as the water height when checking a dry race finish, and hard-codes 90 seconds as the race time limit. Some loop and player variables are single capital letters (B, P). Please make this code read clearly without changing behaviour. A full circle should read as a full circle, and the sea level and race time limit should have names. The races, finish placement and particle effects must behave exactly as they do now.

This is a readability pass on one part of Simulation. Several particle loops pick a random angle by multiplying Rnd() by 6.2831855f. These are the party bursts, the race-win burst, the airplane tier burst, the challenge ring hit, the challenge completion and the treasure island find. The challenge ring layout uses the same literal inside its sine waves. A reader has to recognise that number as 2π. MathF.Tau says it directly, and as a float it rounds to the same value, so every spawned velocity and ring position stays bit-for-bit identical. I considered writing MathF.PI * 2f, which some other code already does. A single named constant is clearer, though, and it does not change the result here.

The dry-finish check rejects a column when the finish tile holds water. It also rejects it when ground is at or below 34 and the tile at height 34 is water. That 34 is the world's water surface, so I want to use World.SeaLevel. If World doesn't already expose that, it has to be added, and it must equal 34. The comparison stays exactly the same: ground <= sea level, and a lookup at sea level. Columns exactly at sea level are still rejected when the surface there is water.

The race timeout ends the race with no winner once RaceElapsed >= 90f. The comment above it already says 90 seconds of running, not counting the countdown. I'll compare against a named RaceTimeLimit instead. It needs to be declared with the value 90 so the boundary stays identical, and the comparison stays >=. Any other place that hard-codes the same 90 seconds, such as a HUD countdown or network state, probably should use the name too, and that still needs a look. I'm not widening this change to guess at those.

The renames are local-only. In the burst loop, B becomes burst. In the race setup loop and the per-frame finish check, P becomes player. The setup loop goes on writing Position and Velocity through PlayerByIndex(n), and the finish check still walks slots from 1 to lastSlot in order, so the lower slot still wins a tie. I need to make sure the new name player doesn't shadow anything in those scopes. Simulation has a Player property, which other lines still use as Player.Position. C# is case-sensitive, so a local named player sits beside it without conflict, but I'll reread each scope to confirm no line meant the property.

I'm leaving the Dutch comments and the messages the player sees untouched, since wording isn't part of this work. The modulo guard in the palette index also stays, because it handles the case where the product reaches pal.Length. The burst count clamp to at least 1 remains as it is.

Because behaviour must not change, tests should pin the current outputs. With a fixed random seed, the race-win burst and a party burst should spawn the same particle velocities as before. The ten challenge rings should land at the same positions for a given origin and facing. The dry-finish search should still reject a column whose surface sits at or below the water height when water is at that height, and accept a dry one. A race should still be running just before 90 seconds of elapsed time and end with no winner at exactly 90.